The coloring controller has accumulated small readability problems that make it harder to follow than it should be. Local variables holding a loaded TextAsset are named as if they were byte arrays. A randomly chosen page is called a "line". The result of a bucket fill is called "colors". There is a flag that is always true and is compared against true. A field is cleared just before it is reassigned. An out parameter is given a default value for no reason. I want these cleaned up with no change in behaviour, so the next person reading the touch and paint code is not misled.

The controller loads page images in two places, the pre-coloured path and InitWithNamedResource. Both call Resources.Load with "BW/" plus a name, cast the result to TextAsset, and store it in a local called bytes. The image data is then read as bytes.bytes. That reads as though a byte array had a bytes property, which is confusing. I'll rename the local to textAsset in both places so the type is clear and the access reads naturally. The loading logic itself does not change. A null asset still fails the same way it does today, and fixing that is outside this tidy-up.

Other names mislead in the same way. The random-page path calls library.RandomPage() and stores the result in randomLine, though the value is a ColoringPage, so randomPage fits. In the paint path, PaintBucketTool returns a bool that decides whether PlayClickSound runs. Calling it colors hides that meaning. The result tells whether a fill happened, so filled is the better name.

Some lines do nothing and I'll remove them. When opening the page browser, coloringPagePickerController is set to null and then immediately assigned a new ColoringPagePickerController. The null step has no effect unless something between the two statements reads the field, and nothing does, so I'll drop it. In the touch handler, coords is initialised to Vector2.zero and then passed as an out argument to RectTransformUtility.ScreenPointToLocalPointInRectangle. The method must assign it, and if it returns false the handler returns before coords is used, so a plain declaration is enough. In the update loop, doUpdate is set to true and then tested with doUpdate==true inside the pinch-zoom condition. That part of the condition is always true. Removing it leaves the same test on state being COLORING, isZoomEnabled and touchStartedOverMenu. I'm leaving the isZoomEnabled == true style alone to keep the change small, and the 0.5 to 5 scale clamp is untouched.

Every edit here is a local rename or removes a dead statement, so behaviour should be identical. I still need to confirm that no other code in the class refers to the old local names. Since they are locals that should hold, but I'll check anyway. A separate look is needed for any reflection or serialized references to coloringPagePickerController, because the null assignment before its reassignment is removed. There is no new behaviour to test. The existing checks that matter are these: picking a pre-coloured page and a named page still loads the texture, a bucket fill still plays the click sound only when it reports success, and pinch zoom still works only in the coloring state when the touch did not start over the menu.